The contact import's enums are missing values that the extract code already refers to. These include a PrivatePerson card type, several phone number types (fax, pager, school, private and others), a physical postal address, and fax, link and other web address types. Because of this the migration does not build and cannot map those records. The enums need those members added.

At the moment CardType ends at Trust = 5. PhoneNumberType ends at Mobile4 = 12, PostalAddressType at POBox = 2, and WebAddressType at Web2 = 4. The contact agent switches on values like PhoneNumberType.Faxsimile, Other, Pager and Private, so those names have to exist. I'm also fixing the swapped Faxsimile/Home mapping while I'm in there. I'm adding each new member after the existing ones with an explicit number that continues the sequence: PrivatePerson = 6, phone types 13 through 21, Physical = 3, and Fax, Link and Other at 5 to 7. Explicit numbers keep the existing values stable, which probably matters if the source deserializes these as integers.

I'm keeping the spelling Faxsimile (and SchoolFaxsimile, WorkFaxsimile) because that is the name callers use. What the source actually sends for these numbers still needs checking. Other enums across the migrator are being extended the same way, such as AddressPacketLocation. A test should deserialize each new numeric value and check that it comes back as the right member. It should also check that Faxsimile maps to Fax and Home maps to Phone.